The provider event dispatcher sends ProviderFeatureActivatedEvent to a handler called LineActivated and ProviderDeviceConfigurationChangedEvent_V2 to one called LineRestricted. These names don't match the events they handle, which misleads anyone reading or maintaining the dispatch code. The handlers should be named after the events they process.

Today the dispatch chain tests providerEvent against each protocol event type and casts it to the matching handler. Two of those handlers have misleading names. LineActivated takes a ProviderFeatureActivatedEvent, which is a provider feature activation and not a line activation. LineRestricted takes a ProviderDeviceConfigurationChangedEvent_V2, and nothing about it says "restriction". I want to rename them to providerFeatureActivated and deviceConfigurationChanged so a reader can tie each branch to its event type without opening the method. Both handlers are private and marked NoInlining, so the rename stays inside the class. I'm only changing the two declarations and the two call sites in the type-check chain.

Behaviour does not change. The type checks, the casts, the branch order and the trace fallback when ctiImplDebugTraceEnabled is set all stay exactly as they are. A test should show that each event type still reaches its handler and fires the same callback as before. I still need to search the project for anything that refers to the old names by string, such as reflection or trace text.